The form tests cover metadata and the ERP dossier-name settings. They do not cover the barcode parameters settings form. Nothing confirms that the values a user enters there, such as the maximum number of pages, actually reach the Barcode_Parametri table. A regression would go unnoticed.

The test class already has helpers for driving forms end to end. Apri opens a form through its menu command. Campo finds a named control, Esegui invokes a handler such as btnSalva_Click, and Valore reads back a scalar from the database. There is also an errori collection. The neighbouring tests are lettered B and D, which leaves a C slot for settings. I add a fact there for Frm_ParametriBarcode, opened via "rdmImpostazioniParametriBarcode". It sets txtNumeroMassimoPagine to "25" and clicks save. It asserts that errori is empty and that NumeroMassimoPagine in Barcode_Parametri for id = 1 equals 25.

I use the real save handler rather than calling a data-layer method directly, so the control-to-column binding is exercised too. The control is probably a RadMaskedEditBox, and its mask may alter the entered text. The database value may also come back as a short or decimal. So I compare through Convert.ToInt32 instead of comparing strings. I still need to confirm that the test database seeds a row with id = 1.